Search suggestions crash instead of showing up when a matched item is longer than the column. This happens when the match ends exactly at the column width, or when it sits near the end of the text. Long items should come back cut to the column width with an ellipsis, and the search box should keep working.

In the suggestion formatting, two branches call Substring with the wrong arguments. C#'s Substring takes a start index and a length. When indexAt + prefixText.Length == columnLength, indexAt is below columnLength, so indexAt - columnLength is a negative start. When the match lies within halfColumnLength of the end, the code passes resultItem.Length as the length from a start of Length - columnLength, which runs past the string end. Both throw ArgumentOutOfRangeException on every long item that reaches them.

For the first case, the match already falls inside the first columnLength characters. So I'll show Substring(0, columnLength) followed by "...", the same as the indexAt <= halfColumnLength branch. A leading ellipsis there makes no sense. For the end case, the length becomes columnLength, which yields the last columnLength characters after "...". The same copied logic sits in many other table and record controls, and each needs the identical fix. Tests should cover both boundary cases, check that no exception is thrown, and check that each result is columnLength characters plus the ellipsis.